The status checks in Module1 have opaque names (mu, mr, ni) that say nothing about what they do. Readers of the record, header and file-open code can't tell which check applies to tsio versus xio calls, or what handles a failing status. Give them descriptive names.

Today this class's three HandleError overloads forward to Module1.mu. The first passes dupKey along with the operation and the record description from GetRecordDescription. The second passes 0 for dupKey, the operation and the description. The third passes 0 and empty strings. mu feeds CheckStatus with a null file definition. Its sibling mr is the xio form and takes a fileDef address. ni is where CheckStatus sends any nonzero status other than -99 and -98, which throw before it. The names hide all of that. I am giving them names that match their roles: CheckTsioStatus, CheckXioStatus and HandleFailedStatus. This is a rename only. The arguments at each call site, including dupKey versus 0, stay exactly as they are, so behaviour does not change.

Renaming in Module1 alone would break every caller. So the other HandleError overloads, the open and close paths, the VerifyStatus helpers, the doc comments naming ni, and the header comment all need updating too. In that shared file I will also give the unclear startup fields (lq, lx, lo, lu) readable names. Any remaining references elsewhere still need a search. A build is the main check. If there are existing status-handling tests, they should keep passing: status 0 returns true, and 9 or 10 return false.